HN_EmptyDataType is cluttered with redundant casts to Control when it reads or sets Enabled on its dialog. The casts add noise without changing behaviour and make the code harder to read. The wanted outcome is simpler member access with behaviour left exactly as it is now.

In the enable/disable path, the code casts LocalForm to Dlg_WU_EmptyDataType. It then casts that typed local back to Control to compare and assign Enabled, and only assigns Enabled when the value differs. In the open-for-view path, it takes LocalForm as UserControl and wraps that in another Control cast before setting Enabled to false. The dialog is treated as a UserControl, which derives from Control, so Enabled is presumably reachable without the upcast. I'll drop the upcasts and access Enabled directly on the typed local and on the as-expression.

The two-step logic stays as it is: the change-guard before assigning Enabled, the unconditional EnabledDisabledControls call, and the GC.KeepAlive. One edge case: if LocalForm is not a UserControl, the `as` gives null and the Enabled assignment throws either way, so nothing changes there. The same cleanup is happening in the sibling HN_* classes.

The one thing to confirm is that Dlg_WU_EmptyDataType does not hide Enabled with its own `new` member. If it did, dropping the cast would change which property is used. A quick test should check that the dialog's Enabled state follows the enable argument and is false after a view-only open.